Exporting judge scores fails when an entry has fewer reviews than the selected reviewer numbers. This happens when some later reviewer never reached that entry. The export should still finish. It should total only the reviews the entry actually has and leave the missing ratings blank in the sheet.

The form in frmJudgeScores loops over reviewerIDList twice. The first loop computes entry.score by summing entry.ReviewList(reviewerID - 1).Rating. The second loop writes each of those ratings into the exporter row. Neither loop checks that the reviewer's index exists in ReviewList. An entry's review list only grows as far as the last reviewer who reached it, so a higher reviewer ID indexes past the end and the export throws.

I plan to compare the reviewer ID with ReviewList.Count before indexing. That keeps the existing mapping of ID to position. It also fits the existing comment, since the score is still reset to zero before the sum. In the total, a missing review adds nothing. In the sheet, it becomes an empty string, so the column stays in place and does not read as a real 0 rating. This assumes reviews fill the list in reviewer order with no gaps, which I should confirm. A test should export an entry whose list is shorter than the highest chosen reviewer and check both the total and the blank cell.